Quick-linking a device from the Devices tab never works for devices the host is supposed to connect when they are in range: the connect path only accepts the IPv6AndAvc model and rejects everything else. Devices that ask the host to connect them should connect from there.

Today the quick-link path calls PerformQuickLink only when the remote device's ConnectionModel is IPv6AndAvc and its ConnectionState is Disconnected. Anything else is logged and returns false. The beacon handler now sets ConnectionModel from beacon.HostConnectSupport, as ConnectToMe or Normal. So the model that marks "the host should connect this" is ConnectToMe, and a check for IPv6AndAvc probably never matches a device heard through beacons. I swap the model in the condition to ConnectToMe and keep the Disconnected requirement, so devices already connected or connecting are still refused and logged.

I considered accepting several models, but Normal devices are not meant to be host-connected, so one precise model is cleaner. The UI's isAlwaysAssociateLegacyModel check moves to ConnectToMe as well, so both sides agree on what the default device is. A test should cover two cases. A ConnectToMe device in the Disconnected state should reach PerformQuickLink. A Normal device, or one that is already Connected, should return false.